On the scores page (the ScoresIn state), pad and stick input does nothing useful. Players using a controller, or swiping, have no way to move a highlight through the score rows or between zones. Up and down should step the highlight one row at a time through the totals and the level rows. Left and right should jump to the previous or next zone. Each movement should happen once per press, not repeat every frame the stick is held.

Today the input handler in MainMenuManager has an early-return branch. After it comes a chain of else-ifs on UIHorizontalPad and related axes that drive the general menu. Nothing in that chain is specific to MenuStates.ScoresIn, so directional input on the scores page falls through to the generic handling. I want four ScoresIn-only branches placed before the generic ones. Each fires only on the frame the axis crosses from neutral or from the other side, which I check by comparing the current value against lastAxisVPad, lastAxisV, lastAxisHPad and lastAxisH, the same edge detection the existing pad branch relies on. The signs need care. On the pad, up is negative, as in checkForDotInput, while UIVertical has the opposite sign. So "up" means the pad value is below zero or UIVertical is above zero, and that calls scoresPage.prevScore(). Down calls nextScore(). Right and left call jumpContinents(1) and jumpContinents(-1). Because the new branches come first, they take precedence over the generic horizontal handling while the scores are shown.

The scores page needs prevScore, nextScore and jumpContinents, plus an exposed highlight object. That object should be hidden when the page is left, which probably still needs a look in the scores code. A test should pin down the swipe behaviour. The highlight starts inactive. An up swipe shows it at full scale on the first level row. Down moves it to the total score, drawn narrower (0.6 on x). Left from the totals lands back on that row. Backing out to Scores deactivates the highlight.